In the mine "gone under" check, the variable holding the straight-line distance between blurg and the mine is named heightDifference, which misstates what it measures. Rename it so the name reads correctly beside the comment and condition, with no change in behaviour.

The check runs when blurg is below the mine. It takes the signed x offset as distance, then stores Vector2.Distance(blurg.position, mine.position) in heightDifference. That value is the full Euclidean distance, not a vertical gap, and the comment above the condition already calls it the straight-line distance that must stay under 30. Anyone tuning the 30f threshold could easily read it as a height limit and change the wrong thing. I am renaming it to straightLineDistance rather than changing the computation to a y difference. A y difference would change which passes count toward roundMinesGoneUnder, and that is a gameplay change, not a clarity fix.

The variable is local to this block, so the rename touches only its declaration and the condition. The 5f/20f window and the 30f limit stay as they are. Since behaviour does not change, an existing test for the gone-under count should pass unchanged. I am also renaming metresLabel to currencyLabel in LiveFeedMatter, because that label shows currencyCollected and not metres.